The private chat window's constructor names its partner parameter `p`. The XML doc and the IntelliSense text show that cryptic name, and the body repeats it when building the window title. Several other helpers in the project have the same problem. The parameter should carry a descriptive name, so the signature documents itself and stays consistent with the calling code.

Right now `frmUserChat` takes `string p` as the chat partner's name. It stores `p` in `ChatPartner` and builds the window title by cutting `p` at its last '@' and appending " - PrivateChat". The doc comment already calls it "The chat partner's name", but the identifier itself says nothing. The caller `CommunicateWith` also uses `p`, and its own docs are placeholders like "The P.". I'm renaming the parameter to `partner` in the signature, the `<param>` tag, the `ChatPartner` assignment and the title expression. I'm doing the same in `CommunicateWith`, and giving `MyColorHTML` and `GetHTML` clearer parameter names while I'm there.

This is a pure rename, so behaviour must stay identical. The title logic still uses `LastIndexOf('@')`, and it will still throw if the name has no '@'. I'm not changing that here. Callers pass the argument by position, so the call sites should compile unchanged. I'd still search the project for any named-argument use of `p:`. A test only needs to confirm the title and `ChatPartner` come out the same as before for a sample name like "bob@host".